When reading the OSFP reset and low-power states, the panel always decodes port 1 bits 0 and 5. That is wrong for device 7, which exposes these signals on port 3 bits 1 and 3. Separately, a failed read that bails out early leaves the monitor paused.

In the button handler, the "btn_getOSFP_RW" case fetches msaManager.GetPort(1) for every device, then sets s_rstn from BIT0 and s_lpWn probably from BIT5. The comment says as much. Device 7 wires reset to port 3 BIT1 and low-power to port 3 BIT3, so its sliders show meaningless values. The smallest fix is an early branch on msaManager.DeviceId == 7. It reads port 3, sets both sliders and breaks out of the switch. The existing port 1 path stays untouched for other devices. A per-device table would be tidier, but only one device differs, so the branch is enough. I should also check whether the matching write path needs the same mapping.

In the earlier read routine, the status == false path returns without restarting monitoring. The normal path probably resumes it later, so I call ResumeMonitor() before that return. Tests should check three things. Device 7 sets s_rstn and s_lpWn from port 3 bits 1 and 3. Other devices still use port 1. A failed status read leaves the monitor running again.